When the tank has no known reference number, scanning a label crashes instead of reporting "Wrong Label scanned". Also, entering a field ID builds the current tank from all camera IDs instead of the entered field ID. The fix should give the right rejection and the right tank.

In the label check, the code takes the value from manager.GetReferenceNumberFromTank for the camera of the current VPC index. It then calls productNumberCode.Contains on that value. When no reference number is found, the lookup probably returns null. String.Contains throws an ArgumentNullException on a null argument, so the user sees an unrelated exception instead of "Wrong Label scanned". A missing reference number should be treated like a mismatch. I add a null test before Contains so the existing throw handles both cases, and I leave the handler and message as they are.

In the second place, when values.fieldID is not empty, the code builds currentTank from the whole cameraID array. The tank should stand for the one ID just entered, so I pass an array holding only values.fieldID. Tests should cover two cases: a camera whose tank has no reference number yields "Wrong Label scanned", and a tank made from a field ID carries that ID.